When the LoadScreen scene is started directly, without coming through Login, there is no GameModel, and the screen fails once its scene load completes. It should fall back to loading the Lobby and finish normally: ready status, current scene recorded, connecting message shown.

Today LoadScreen.OnSceneLoaded sets ServerServingService.status to "ready" and then reads GameModel.Instance.getSceneToLoad() to fill currentScene. GameModel.Instance is probably only created by the Login scene. So opening LoadScreen on its own hits a null reference at that point. When that happens, currentScene is never set and loadingMessage is never updated to "Connecting to server...". I'll guard the GameModel.Instance lookup and default to "Lobby" when it is null. That keeps the normal path unchanged and avoids building a GameModel just for this case. I still need to check whether the code that picks which scene to load also reads GameModel.Instance.

The test loads "LoadScreen" by itself and runs the engine until the active scene is "Lobby", with a 10-second limit. It then asserts three things: no exceptions were logged, the status and current scene are "ready" and "Lobby", and the loading message text is "Connecting to server...".